The recent and pinned project template lists on the start screen only offer the existing three context-menu actions. A template that lives on a server cannot be used to start a project directly on that server from the list. Users want a right-click "open online" action for server templates. It should work only when the template has a server and can still be used, and other lists should be unaffected.

Today the recent list box holds a commands structure with Command1 to Command3. Its context menu always adds Command2, Command3 and Command1, in that order. The click handler compares the clicked menu text with each command's text, checks selectedItemForContextMenu.IsCommandEnabled with that command's number, and raises OnCommand1 to OnCommand3. There is no fourth slot, so the template list has nowhere to hang "open online". I'll add a Command4 field and an OnCommand4 event and follow the same text-match and IsCommandEnabled(4) pattern. That keeps per-item gating in the item class: the template item enables command 4 only when it can be used and has a non-empty server address. Command4 belongs only in the context menu.

Lists that never set Command4 must stay as they are. So both the menu entry and the dispatch are guarded on Command4.Text being non-null. This probably relies on the struct's default null string for those lists, which is worth confirming. Matching by text means Command4's label must not equal another command's label, or one click would fire two events. The template list setup still needs to assign the text and subscribe to OnCommand4. Tests should check three things. A list without Command4 shows exactly three items. A local template does not raise OnCommand4. A usable server template does raise it.